When a user adds an annotation element through the comment dialog and never chooses a colour, the new element does not end up with the default colour. Its RGB and the colour line in the element detail summary should read as the default (blue, "#0000FF"), just as if the user had kept the preselected colour. An element the user leaves untouched should look and report the same as any other element created with defaults. We also want a handler test that pins this behaviour down.

The fake dialog taker in the annotation handler tests always writes both ANN_TEXT and ANN_RGB on the new element through the string feature managers. So every existing test simulates a user who explicitly picks a colour. Nothing covers an element whose ANN_RGB is simply never set. In the real app that case probably shows up as a missing colour, because FeatureRef.GetValue only returns what is stored in the ref's own layer and yields null otherwise. A list item's feature has no stored value until someone sets it.

The fix belongs in the settings engine, not in the annotation handler. When a list item leaves a feature unset, GetValue should fall back to the effective default. TryGetEffectiveDefault and TryGetFactoryDefault should also resolve a list item's feature through its template path when the item has no default of its own. Putting the fallback in the handler would only help this one feature, whereas every list-of-values feature has the same gap. I keep the fallback in GetValue limited to IsInListOfValues paths, because for ordinary features null still has to mean "unspecified in this layer". The recursion through Template ends because a template path should probably not itself be in a list; that is worth confirming.

On the test side, ElementDialogUser should skip writing ANN_RGB when Rgb is null. The new test can then open the dialog with only Text set. It should assert two things: the single resulting annotation element reports RGB "#0000FF", and the third line of GetElementDetailSummery is IDS_CBW_NLADJ_BLUE. Together these cover both the stored value and the displayed summary.